When a report area has drilled-down rows and the user changes a page filter, for example the date filter set to 2024, "Rapport verversen" (refresh) replays the drills with the queries stored when the drills were first made. The drilled rows then show totals from the old filter while the top-level rows follow the new one, so one report shows mixed figures. Refresh should rebuild every replayed drill under the area's current filters, so all rows agree. A test should cover this from the cell menu.

Today the refresh loop looks up each saved DrillQuery again with SearchNode. If it finds the node, it runs newdq.query as it stands, and on success it calls ShowCellSet and resets dq.range. That stored query was built when the user first drilled, so any filter or qualify chosen since then never reaches the drilled levels. The top of the report is regenerated under the new filter, but the expansions underneath still use the old slice. That mismatch is the bug.

Inside the found branch I want to rebuild the query before running it. The node's Tag is a MagicNodeData, which gives me magicRowNr and memberDimension. magicRows[magicRowNr] gives the hierarchy and the level number. With those and newdq.levelnr I can call CreateDrillDownQuery, which is the builder the original drill probably went through, so a replayed drill matches a fresh one. I assign the result to both newdq.query and dq.query, so the saved drill list holds the current query for later refreshes. I considered patching the filter clause into the old query text, but that would duplicate the query-building logic and break if qualify changes, so rebuilding is cleaner. The branch now has several statements and needs braces. The null check on newdq stays as it is, and a drill whose node no longer exists is still skipped.

The existing RefreshCopyRemove test has to open its report with a page filter on Reports.Date ("Periode"). It then selects the second child under the first date node in the filter tree and refreshes from B3. The assertion should fix the new totals, both the top rows and the drilled city rows, so the Netherlands and Belgium drills are proven to carry the filter. After that the existing remove step runs unchanged.